Two bugs in character turns. An NPC that is not free and has no leaders gets no turn player, while a free NPC falls back to the local player; that is backwards. And when a DM action has no text, the fallback quotes the recipient's own conversation line back to them. The fallback should use someone else's line.

TurnPlayer first takes the first player in who.CircleOf that resolves through g.PlayerById. If none resolves, it returns null when `!who.Free` or when LeadersOf returns any leaders, and otherwise returns LocalPlayer(g). The negation is inverted. A free NPC with no circle and no leaders ends up assigned to the local player, and a bound NPC gets nothing. Dropping the `!` gives the intended rule: free NPCs or NPCs with leaders get null, and a non-free NPC with no leaders defaults to the local player. A test should cover both Free values with an empty circle and no leaders, plus the case where leaders are present.

In the DM branch of CharacterTurnAsync, empty text falls back to the first non-empty cleaned conversation line whose handle equals r.Target. r.Target is probably the recipient, so this echoes the recipient's own words. I will exclude the recipient and compare against toPlayer.Handle, since that is the resolved player rather than the raw target string. I'll use SameHandle, which should already be defined on this partial class. If only the recipient spoke, the result is empty and the existing `done = false` path stays in place. A test should check that a message to a player who spoke first picks the other speaker's line.